The icon library dialog fails in several ordinary cases. A picture that is read-only, or that another program has open for reading, cannot be checked or added as an icon. A new library named like an existing one in a different case, such as "default" next to "Default", gets past the duplicate check. An icon whose name matches a file the category filter hides also gets past it, and the copy then crashes. With no library selected, listing or adding icons fails. These cases should be refused cleanly or handled quietly, never crash.

Both picture helpers open the file with `new FileStream(path, FileMode.Open)`, which asks for read and write access. That fails for a read-only file. It also fails when another program holds the file open for reading and shares it only for reading. `isicon` and `creaticonimage` only decode the picture, so asking for `FileAccess.Read` is enough. The same pattern is probably in other places that check a chosen image, such as the check on the new-button address text box, and those need the same fix.

In `creaticonimage` the stream is closed right after `new Bitmap(FileStream)`, but GDI+ may keep reading from the stream the bitmap was made from. Closing it before the scaled `in4pic` copy is drawn is risky. I will close it after `srcimage.Dispose()`, once the copy exists. The comment should say why, or someone will move the close back up.

The library-name check in the new-library handler compares with `==`, which is case-sensitive. Folder names on Windows ignore case, so "default" and "Default" are the same folder and the new library should be refused. `string.Equals` with `StringComparison.OrdinalIgnoreCase` matches how the file system behaves. The same applies to the icon file name.

The add-icon duplicate check is the bigger gap. It walks `listView_icons.Items`, but that list follows the active category filter, so an icon hidden by the filter is never compared. `File.Copy` without overwrite then throws on the existing file. Keeping the loop over the list view and ignoring the filter would mean reloading the list, so I will compare against `Directory.GetFiles(directoryselect)` instead. That means `directoryselect` has to be computed before the loop rather than after it. Comparing `Path.GetFileName` of each entry with the chosen name, ignoring case, covers hidden files and case-only differences in one check.

Both the list refresh and `button_addicon_Click` call `comboBox_iconlist.SelectedItem.ToString()`. With no library present or selected, that throws a null reference. An early return is the right behaviour, since there is nothing to list and nowhere to add to. In the refresh it goes after the list view, image list and `iconspath` are cleared, so stale icons do not stay on screen.

For tests, one should hold both the button image and the icon open with `FileAccess.Read, FileShare.Read` while the add-button flow runs, and check that the button is still added. Another should create a library named "default" while "Default" exists. It should then turn off the On/Off category so that onoff.png is not listed, and try to add an onoff.png. The test should expect exactly two refusal messages, no new library in the combo box, and no crash. It should fail if a third message box appears.